The XML doc comments on the `XmlDefinedMessageIdToLevelMap` constructors say they throw `InvalidArgumentException` when an argument is null, empty or otherwise invalid. That type is not the .NET argument exception, so the cref does not resolve. Generated documentation and IntelliSense end up pointing readers at something that does not exist, and anyone writing a `catch` from the docs is misled.

The exception documentation on these constructors should name the standard argument exception type so it resolves and matches what callers actually catch. The same mistake appears in other logging classes and should be fixed consistently across the namespace.

Every constructor overload of `XmlDefinedMessageIdToLevelMap` has `<exception>` tags with `cref="InvalidArgumentException"`. They cover the `XContainer` pair, the `Assembly`/name pair, the `ICollection<XContainer>` pair and the `ICollection<IManifestResourceInfo>` pair. The prose describes the argument failures: `node`, `assembly`, `nodes` or `manifestResources` being null or empty, and `format` being null or `string.Empty`. The descriptions are fine. Only the referenced type is wrong. The BCL type is `System.ArgumentException`, and nothing in these comments suggests a project-local `InvalidArgumentException` exists, so the cref probably fails to resolve and the documentation compiler can only warn or emit a dead reference.

The cause looks like a plain naming slip repeated through copy-paste. The same wrong cref appears in `ManifestResourceInfo`, in the logger's `Initialize` and `Log` methods, and in the argument-validation helper class. There it is written fully qualified as `System.InvalidArgumentException`, which cannot exist in `System`. So I'm treating this as a documentation sweep across the logging namespace, not a fix to one file.

I'm choosing `ArgumentException` rather than splitting the cases into `ArgumentNullException` for null and plain `ArgumentException` for empty. That split would be more precise, but it is only honest if the validation helpers really throw those distinct types. I haven't confirmed that, and the helper's own docs use one type for every failure. Both derived types are `ArgumentException`s, so naming the base type stays true whichever concrete type is thrown. I'm keeping each tag's wording and the parameter it names exactly as it is. The helper class keeps its `System.`-qualified form and the constructors keep the unqualified one, so the edit in each place is the smallest possible.

A few edge cases deserve care. The last `manifestResources` overload documents `format` only as null, while its siblings say null or `string.Empty`. That might be a real difference in validation or just an old doc inaccuracy. I'm changing the type only, not the condition text, and I'll flag the discrepancy so someone can check the actual check. Likewise, the `Assembly`/name constructors document `assembly` but not `name`, although `ManifestResourceInfo` documents both. That is worth a look but outside this rename. The `DirectoryNotFoundException` tags in the logger are correct and stay as they are.

For the rest of the work, I'll search the whole solution for `InvalidArgumentException` so no straggler is left behind, including any files beyond the ones I've been reading. If the project builds with documentation output and treats unresolved crefs as warnings, those warnings should disappear, which gives a quick way to check completeness. If some code somewhere really defines or catches an `InvalidArgumentException`, the search will find it, and I'll need to rethink before replacing those crefs.

On testing, no runtime behaviour changes, so a unit test has nothing to assert about the fix itself. The useful check is a documentation build with cref resolution warnings turned on, or promoted to errors, passing cleanly. Existing tests that pass null or empty arguments to these constructors should, where present, already assert an `ArgumentException` or a subclass. If any test expects a different type, that mismatch would show the docs and the code disagreeing, and I'd want to know before settling the wording.